Adding a storage device while the one-second free-space watcher is running can fail. The watcher may be walking the device list at the moment a new device is added. The engine now registers folders whenever a path changes, not only on first set, so this happens more often. Adding devices and polling should be able to run together without fault.

Today AddStorageDevice initializes the device, hooks FreeSpaceChanged, appends it to _storageDevices and then calls StartWatch. CheckFreeSpaces runs on the polling timer and walks the same list with a foreach, refreshing each device. Nothing coordinates the two. An add that lands during a pass modifies a List while it is being enumerated, which probably throws InvalidOperationException on the watcher side. The engine is about to call AddStorageDevice for any changed primary or backup folder, so adds can come while polling is already running.

I'll lock on _storageDevices itself, both around the Add and around the whole foreach in CheckFreeSpaces. That is simpler than copying the list before each pass. Holding the lock during RefreshFreeSpace means an add may wait for one full pass. That is acceptable, and cancellation is still checked after each device. Other places that read the list, such as the duplicate check in AddStorageDevice or Dispose, still need a look to see whether they want the same lock.